Several WinForms pieces have no automated coverage, so a regression in any of them goes unnoticed until someone clicks through the app by hand. The affected pieces are the index chart's right-click type menu, the analyzer combo box, the per-day detail panels, the analysis condition dialog (editing, applying, creating a new condition), the condition tree nodes built from the shipped texts, and the OHLC price chooser. I want tests that drive each one the way a user would and check what the user actually sees: checked items, listed entries, drawn pixels, stored values and chosen prices.

The controls test class already renders charts into a `DratanorChartBox` and checks them with `Inked`. The other tests probably rely on shared helpers too: `Data()` for sample stock data, `Manager()` for the analyzer manager, `Texts()` for the shipped condition texts, and `Named`/`All` for finding child controls. I'll check that each of these exists with the signature I expect before leaning on it. No other file needs to change. Everything here goes through public surfaces, so the production code should stay as it is.

For the index chart menu I mirror how the app wires it up. A `DratanorIndexChartSelectMenu` is the box's `ContextMenu`, and its `SelectedMenuChanged` sets `builder.ChartType` and redraws. The test asserts the default is `MUpDown`. It then clicks the third item and expects `SmActive` with only that item checked, then clicks the second and expects `LmDeviation`. The check that a redraw happened is that the ink count differs from the `SmActive` image. That is weaker than comparing golden images, but it doesn't break on font or antialiasing differences.

For `AnalyzerComboBox`, the behaviour I want pinned down is this. By default only read-only analyzers appear, so a clone marked `ReadOnly` is the sole entry. Setting `VisibleEditableItem` brings editable ones in. After that, the box tracks the bound collection: removing the read-only clone leaves exactly the standard item, and the current selection survives the removal. That last part is the edge case most likely to regress if the list is rebuilt from scratch.

The detail panels (`StockPriceInfoEx` and its balance-buy and low-price subclasses, plus `DratanorDataInfo`) each get a width and data. Each is cleared, its blank image is snapshotted, and it is drawn for a day thirty bars from the end so indicators have history. I compare pixels against the blank rather than counting ink, because a cleared panel may already have a background or frame. The type name goes in the assert message so a failure says which panel broke.

The condition dialog is tested by making a real edit. I take the first `PercentageUpDown` on `tpPreMain`, set it to 0.25, and press `btnApply`. Then I expect `ConditionApplied` to fire exactly once, `BalanceBuy1.Pre.Value` to hold 0.25, and the XML writer to emit `Value="0.25"`, so the edit also reaches persistence. The node test builds `AnalyzerItemNode` for the standard analyzer and expects 19 condition nodes. Each must produce both a pre-main view and an unqualified view from the texts, and none may report itself as edited right after creation. It also asserts that reading `None` yields no pre-main texts.

Creating a new condition opens a modal `NewConditionDialog`, and `PerformClick` on `btnNew` blocks until it closes. A WinForms `Timer` works around that, because the modal loop pumps its ticks. The timer looks for the dialog in `Application.OpenForms`, stops, and clicks `btnOK`. The risk is a hang if the dialog never appears, so the timer only stops once it finds the dialog. After the click, the test expects a second analyzer named "ユーザー定義1" that is not read-only. Its `NormalAnalyzer.Condition` must be a separate object from the source's, since a shallow copy would let edits leak between analyzers, and the tree must show two nodes. The price chooser test is simple: it defaults to the close (1050), and checking `rbHigh` switches it to the high (1100).